The department promotion-detection persistence class has three problems. Calling ValorPadrao before the internal transfer object exists throws a null reference exception instead of giving back a defaulted object. The two read methods, the one that lists every department of a configuration and the one that fetches a single department's configuration, open a connection and never close it, so connections leak. The import routine clears a hard-coded table name instead of the table this class actually manages. I want all three fixed so that defaults always work, reads release their connection, and imports clear the right table.

Today ValorPadrao sets fields directly on FDeptosConfDeteccaoPromocaoTO, and its doc comment says the caller must make sure that object already exists. When the object is null, the first assignment to Codigo throws. The simplest fix is to create a fresh DeptosDeteccaoPromoAutTO when the field is null and then reset it as before. That keeps the current reset-in-place behavior for existing instances, which other callers may rely on. I'll also update the comment so it no longer describes the requirement.

Both read methods call AbreConexaoParaMetodo but have no matching FinalizaConexao. This applies to the one using the "selecionarTodosDepartamentosDaConfiguracao" query and the one using "selecionarConfDoDepartamento". The connection therefore stays open after each call, and it also stays open if building the DataSet or running MontaTO throws. I'll wrap everything from the open call to the end of the query handling in try/finally, with FinalizaConexao in the finally block. The existing using on the DataSet stays as it is. Both methods still return lista or TOUnico after the using block, and the return values don't change. Closing only on success would still leak on exceptions, so finally is the right place. I should check that FinalizaConexao is harmless when the open call itself fails partway. It probably is, but it needs a look.

The import path runs Executa("delete tbDeptosBalanca", null, true) before copying the rows. That table name looks copied from another persistence class. The rest of the class already uses a Tabela member, so I'll build the delete statement from Tabela. That ties the clear step to the table this class represents, and the import then truly replaces this class's contents rather than wiping an unrelated table.

Tests should pin down the following. ValorPadrao on a fresh instance returns a non-null object with empty Codigo and zeroed codes. Calling it again returns the same instance. After each read method runs, including when the query throws, the connection is finalized. The import clears and repopulates this class's table and leaves tbDeptosBalanca untouched.